When a point on the map carries its own diagram, such as a country in the epidemic layer, opening its curves in the Diagram tab shrinks that point on the map. Its size changes to the diagram's marker size. The point should keep its own size on the map however its curves are shown, so the map stays as the user styled it.

The Curve constructor stores the mark it is given and then casts it to IMarkStyle to set Size1 to 20. Because the stored mark is the same object the caller passed, that write reaches the original point. For a WaypointEx whose MoreData holds XYData, Curve.CreateCurves builds curves from the point's own mark, so the country on the map ends up with size 20 instead of its own value. The fix is to store mark.Clone and set Size1 on that copy. The caller's mark is then never touched. Restoring the size afterwards would be the other option, but it is fragile.

The cast still assumes the clone implements IMarkStyle. That probably holds if Clone keeps the concrete type, but it needs a check. The test builds a country with Size1 120 and two trackpoints of cases. It asserts that CreateCurves returns a single curve and that the original mark's Size1 is still 120.